The table manager no longer builds against the current shared core libraries. It still uses enum members and a method signature that those libraries have renamed or changed. It also does not supply everything the table-manager interface now asks for, including the update steps that back up tables before an update and restore them after it. I want the class to compile, to satisfy the interface again, and to behave as before when it connects, locks and writes update scripts. Reading version info that is missing should not crash.

The class references several names the shared libraries no longer offer. Connect failures report the database name with NameStyleEnum.Fq. The table-subset filter uses NameStyleEnum.Ufq. The update lock goes through sharedLocks with LockTypeEnum.Explicit. The offline-build check compares against BuildOnlineEnum.No. The settings dump calls SaveToXmlString with a ref argument. Both script-file cleanups compare SafeDeleteFile against SafeDeleteFileStatus.Error. The Database class, which changes alongside this one, already uses NameStyleEnum.Database where it used NameIdentity. So the naming has settled on Database, and Fq and Ufq should follow it. The other replacements are Exclusive, Core.Data.BuildOnlineEnum.NotOnline, an out parameter, and SafeDeleteFileStatus.Failed.

I could add aliases to the enums so that the old names keep compiling. Those enums live in the shared libraries, though, and other callers already use the new names, so the call sites should move instead. I qualify BuildOnlineEnum with Core.Data, probably so the reference does not depend on which namespaces happen to be imported. Moving SaveToXmlString from ref to out means the method now owns the assignment of xml. Nothing changes in how the result is logged: on false the code still logs the reason.

The interface members that are missing, the update entry points and the backup, update and restore steps around them, are large. Putting them in this already long file would bury the connect and versioning logic. I am making TableManager partial so those members can sit in a companion file. The [Serializable] attribute and the interface list stay here. The companion declares fields for the update filters, so I should check that the serialization behaviour of those fields is acceptable.

There is one behavioural edge I am tightening. GetLayoutVersion and GetDataVersion dereference info directly, so a null DatabaseVersionInfo throws. With a null-conditional check, a null info falls through to the same fallback used when the value is absent. The only new path is that null no longer throws; what the fallback returns stays as it is.

Each rename needs a closer look. Swapping Fq for Database in the DatabaseDoesntExist message may shorten the text the user sees, possibly to the bare database name, and that is acceptable for a diagnostic. The subset filter is more delicate. Its comment says tables are matched by their unqualified name, so I need to confirm that the Database style really yields the unqualified table name. If it does not, callers passing a subset would silently get no tables. The lock must stay exclusive: when a second SetUpdating finds the lock held, it must fail and list the current owners in the reason, and IsUpdating must report true for that lock.

Tests should pin down the following:
- Acquiring the update lock twice fails on the second attempt, and the reason names the holder.
- A delete failure on the SQL script or the pending data file yields ConnectFailureEnum.LayoutNotUpdated with the "Could not delete file" text.
- GetLayoutVersion and GetDataVersion accept null without throwing.
- Filtering by a subset of plain table names keeps exactly the named tables.
- An offline build against a non-online driver still takes the direct path with hasElevatedUser false.